The code that builds the request payload in the IntegratedErosionToolkit namespace is hard to follow. The rock fragment value is wrapped in an array variable named for slope lengths, and a comment has to warn readers that this array holds no lengths. The two loops over the area's managements also each copy the loop variable into a second local for no reason, and they use different names for the same thing. I want this code to read plainly so later edits don't misread it, and the payload it produces must stay exactly the same.

Right now the method declares a JSONArray called slopeLengthValue next to soilIndexValue, slopeManagementsValue and managementLengthsValue. Its only use is to hold aoa.rock_water before it goes into rockFragmentInput under Constants.KEY_VALUE. Slope length itself goes elsewhere: slopeLengthInput gets Calculation.totalLength and slopeLengthArray gets lengthList. So the name is wrong and the comment only exists to excuse it. I'll rename the array to match what it holds and cut the comment down to the part that is still true, that the rock fragment value sits in a one-element array. An extra, correctly named variable would leave the misleading one behind, and dropping the array would change the JSON shape. Renaming in place is the smallest fix.

Both foreach loops over aoa.managements copy the iteration variable (i in one, ietManagement in the other) into a local named ietMan and then use only ietMan. IETManagement is a reference type, probably a class, since the first loop renames the shared object. The copy is just another reference to the same object, so the note that the name changes on the shared object still holds. I'll name the iteration variable ietMan in both loops and delete the copies. The names don't clash: each loop has its own scope, and the inner loop variable man is left as it is.

Nothing else in the method changes. The logic with Contains, IndexOf and the appended count, and the order of adds to slopeManagementsValue and managementLengthsValue, stay the same. A test should build an area with a rock fragment value and repeated managements, such as two "Corn" entries, and check three things: the rock fragment input is a one-element array, names are deduplicated as before (the second becomes "Corn1"), and the management indices and lengths match the output from before the change.